The scripts spell white and black out as raw colour literals everywhere, written several ways: with floats, with integers, with and without the `f` suffix. White carries real meaning in this game. It is the "no colour selected" value that blocks taps, the starting colour of every paintable part, and the marker for "no colour animation." With so many spellings it is hard to grep for these uses or see that they are the same value, and easy to mistype one. I'd like every pure white and pure black to read as one recognisable value, with no change in behaviour.

In the play script, white is written as a fresh colour literal in many places. It resets `selectedColor` when play starts. The tap handler checks it before doing anything, so taps are ignored while the selected colour is white, when not playing, or in free mode. During setup it fills every paintable part and is passed as the animation colour pushed into `objectsToColor`. Both the counting loop and the filling loop for `animObjectsColor` test against it. It is also the unpressed button fill. Black appears as the cursor outline when the mouse button is released. The same two values are spelled in at least three ways, such as `new Color(1.0f, 1.0f, 1.0f, 1.0f)` and `new Color(1, 1, 1, 1)`. That hides the fact that they are one concept.

The pieces that depend on matching most are the two loops that size and fill `animObjectsColor`. The comment there says both loops must use the same test or the slot indices will not match. Today that holds only because two separately typed literals happen to be equal. The tap guard and the setup code have a similar link. Parts start white, and white is also what the tap guard reads as "nothing selected." Routing all of these through Unity's built-in `Color.white`, and `Color.black` for the cursor outline, makes the shared meaning visible in the code. It also makes any future drift easy to spot.

I could add a project-level constant named for the meaning, such as an "unselected" colour. But the value really is just white, and the comments already explain what white means in each place. The engine property is also already available in every script that touches colour. Unity defines `Color.white` as (1, 1, 1, 1) and `Color.black` as (0, 0, 0, 1), opaque alpha in both cases. That is exactly what the literals hold, so every assignment and every `!=` test keeps its current result. `Color` is a struct, so reading the property yields a value just as constructing one does.

I am leaving alone the colours that are not pure white or black. The pressed-button tint (0.6, 0.6, 0.8, 1) keeps its literal. So does the `origResColorBorder != new Color(0, 0, 1, 1)` test, whose meaning in that branch I am not revisiting in this pass. Only its white fallback, `origResColorBorder` set to white, and the `SetFillColor2` white fill are swapped. The emboss handling and the `ObjectToColor` argument order stay exactly as they are.

For consistency the same swap belongs in the other scripts. In the menu script it covers the mouse-up cursor outline and the white resets of RageSpline fills. There I also replace `Quaternion.Euler(0, 0, 0)` with `Quaternion.identity` in the GUI matrix. In `menu_nouveau` it covers the button unpressed fill, `backtoblack`, and the three mode buttons reset to white before the yellow highlight is applied. In `painter` it covers the default `brushColor`. The remaining scripts still need a search for the other spellings so that none are left behind.

No behaviour should change, so a test should pin down the existing contract. Right after play starts, a tap must still do nothing because the selected colour is white. Every paintable part must start with fill colour white. The number of `animObjectsColor` slots must equal the number of objects whose animation colour differs from white, with no null entries. A released button must return to white. On mouse-up the cursor outline must be opaque black, alpha 1.